Several serial and settings paths misbehave. Over a slow line, a pager's reply can arrive in more than one piece, and reading the pager should still bring its memory and firmware version into the image. If the pager never answers a play-alert command, the port should close and the channel window's play buttons should become usable again, not stay stuck. The progress window's background work should not begin until the window is on screen. In the serial port dialog, turning off automatic selection with no ports listed and pressing OK should save manual mode and close the dialog.

My starting point is the serial exchange with the cradle. A read probably assumes each reply is complete in one receive, so a reply split in two is likely taken as short or wrong and the read fails. The play-alert path has a related gap: when the pager stays silent, nothing probably closes the port or re-enables the buttons. The fix belongs in the serial communication code. It should wait until a reply is complete, up to a limit, and on a timeout or missing reply it should close the port and restore the channel window's controls. Passing a bigger timeout to every call would only hide the split reply, so I want the receive loop itself to build up the reply. The test cradle also needs two new abilities: sending each reply in two pieces with a delay between them, and staying silent for one chosen command.

The progress window starts its worker thread. If that happens in the constructor, the worker can touch the window before it has a handle. Starting the worker when the window is shown fixes that, and a window that is only constructed, never shown, should leave the thread unstarted. The serial port dialog with automatic selection unchecked and an empty port list probably fails while reading a selected port, so it neither saves nor closes. In that case it should write "No" under the AUTO value in the settings key and close.

The tests should pin down several things. The split-reply read must still leave the success flag set and the firmware in the image. For the unanswered play command, the cradle log should record that command 0xB5 was muted, the port should end up closed, and btnPlay1 should become enabled again within a bounded wait. The unshown progress window's worker should report ThreadState.Unstarted. Finally, the registry should hold "No" after the dialog closes with no port listed.